The workflow chart header shows the delay as trusted (the Ready pill) whenever the delay status line says "Locked" or "Trusted". That includes a Provisional line such as "no trusted candidate". The header should not call such a line trusted, and it should agree with the operator status pill, which does not.

Right now the header helper returns DelayTrustedPill with OperatorStatusKind.Ready if the safety snapshot reports AutoFirDelayTrustStatus.Trusted, or if the status line contains "Locked" or "Trusted". Both substring checks ignore case. A Provisional status line that reads "no trusted candidate" has "trusted" in it, so it passes the substring test and the header claims trust. OperatorStatusPillHelper already refuses a Provisional line, so the two surfaces disagree.

I am keeping the substring approach and only guarding it: the text checks count only when the line does not contain "Provisional", again ignoring case. The safety snapshot path stays unguarded, because a Trusted snapshot is authoritative on its own. I am not dropping the substring match, since the comment says either source alone is enough. Tests should pin down three cases: "Provisional … no trusted candidate" without a snapshot does not give the trusted pill, "Locked 12.5ms" still does, and a Provisional line with a Trusted snapshot still does. I also need to check what that line falls through to. On the side, the pill helper's ExtractDelayMs now handles "12.50 ms" with a space before the unit.